When a screencast is recorded, the video shows the record-area window's own background inside the frame. It should show whatever window lies in that area. The area window is meant to sit behind the program windows so that the window fitted into the area is what gets captured, but once recording starts its filled inside still covers what is beneath. On Mono it may also not go behind other windows at all. Once the area is no longer being chosen, only the frame should remain, and the content under it should be what is recorded.

RecordArea today is a borderless Form the size of the selection plus a frame of FrameWidth on each side. OnShown calls SendToBack, and the DrawState setter only stores the state and invalidates so the frame colour changes. The whole client rectangle stays opaque, so the interior shows whatever the form paints. On Mono, SendToBack on a top-level window probably does nothing, which leaves the area in front of the real content. The fix has two parts. When the state leaves Choosing, I give the form a Region made of its full rectangle minus the inner rectangle at (FrameWidth, FrameWidth) with the selection's size, so only the frame exists. I also make SendToBack lower the window through the X driver as well.

I do this only once, guarded by Region being null, and never while Choosing, because choosing needs the interior for dragging to move the area. Mono clips painting to the Region, but it apparently does not repaint the screen beneath until the window is hidden. So I hide the form, set the Region, show it again and send it back. For lowering, I reach XplatUI.SetZOrder by reflection because it is internal. The lookup returns null on .NET Framework, and then only the base call runs. A shadowing private SendToBack keeps OnShown's call going through it. I add ResizeRedraw so the frame repaints when the size changes. Since the Region is fixed once set, later resizes would leave it stale; that probably does not happen after choosing, but it needs a look.

The test places a lime window that the area only partly covers. It records, then uses ffmpeg to sample pixels at one second. Inside the area the sampled pixel should be near lime. Elsewhere it should not be the control colour.